The attachment migration in the forms routing module is not robust. If a migration task points to a business process that no longer exists, the task crashes instead of being finished. The same happens when an attachment id in the batch no longer resolves to an attachment. The old file-system copy of an attachment is deleted before the migrated record is committed, so a failed commit can leave data pointing at a file that is gone. Migrations queued while a run is finishing can also sit unprocessed. Migration should skip missing items, keep the original file until the new state is committed, and drain the queue.

In DoMigration the code looks up the business process with FirstOrDefault and then reads businessProcess.IsDeleted at once. A missing row therefore throws a null reference instead of marking the task Complete. The same pattern shows up for attachments: GetAttachmentById can return null, and attachment.DeepClone() is called before the existing null check on attachment. Both need null-aware handling. For a missing process I treat it like a deleted one: log the skip, set status to Complete and finish_time to now, and commit. The log message has to use businessProcess?.name so it does not throw itself. For the attachment, oldAttachment becomes attachment?.DeepClone().

The ordering problem matters more. Right now the old file-system attachment is deleted inside the migration block, before UpdateAttachmentEntryAfterMigration and before appContext.Commit(). If the commit fails, the database still references the old location while the physical file is already gone. I move the deletion after the commit and guard it with oldAttachment not being null and storage_type being FileSystem. Failed deletes still go into attachmentsToBeDeleted as before. If the commit throws, the catch handles it and the original file stays in place. That is the whole point of the move.

In Trigger, isRunning is set false after the loop. An item enqueued between the loop's last check and that reset would probably stay stranded until something else calls Trigger. After clearing the flag I check migrationQueue.Count and, if it is non-empty, start Trigger again on Task.Run so the caller is not blocked. Whether the queue and flag access is properly synchronized still needs a look. Tests should cover a task whose bp_id has no matching process and confirm it ends Complete. They should also cover an attachment id that resolves to null, and confirm that a commit failure leaves the original file on disk.